In the LanroviaApplicationSetting constructor, the local variable that holds the Torsavia data folder path has a name that says nothing about Torsavia. Rename it so it matches the folder it holds and the PlayerSetting.TorsaviaDataFolder property it fills. Behaviour must not change.

The constructor builds a path by joining the user's Personal special folder with "Torsavia". It stores that path in a local named charGstageDataDir and then assigns it to PlayerSetting.TorsaviaDataFolder. The meaning of that name is unclear, and it does not match the property or the folder. Anyone reading the constructor has to pause to connect the two. The same cleanup elsewhere renames vague locals such as text and result to fileName and inlines throwaway path variables. This fits with that.

I'm keeping the local rather than inlining Path.Combine into the assignment. The rename is enough, and it keeps the line readable. I'll name it torsaviaDataDir and use it only in this constructor. The CharaminDataFolder and ModelFolder assignments after it stay exactly as they are. Nothing observable changes. A test can pin down that PlayerSetting.TorsaviaDataFolder still equals the Personal folder combined with "Torsavia" after construction.